In the Large single construction preview, the draft-area update is called with a bare `true` among several other arguments. A reader cannot tell what that flag controls without opening the method. The call should say plainly what it asks for, and the preview's behaviour must not change.

`DrawLargeSingleConstructionPreview` calls `UpdateDraftArea` with the min and max corners, the `placeable` result, an empty `BlockPos` array, a literal `true` and `largePlacementScan.Obstacles`. The literal is the unclear part. It only makes sense if you already know the parameter order. The preview code around it is being extended with cabin, utility and structure-kit drafts, so this call is probably a model other call sites will copy, and it should read clearly.

I could introduce a named local or turn the flag into an enum. A named argument using the existing parameter name, `includeBoundary`, does the job with the least churn. C# accepts a named argument followed by a positional one as long as the named argument sits in its own position, and here it does, so the trailing obstacles argument can stay positional. Behaviour is unchanged. The check is that the code still compiles and the Large draft still shows its boundary cells the way it does now. Other new calls to `UpdateDraftArea` are worth a look for the same treatment.